MenuController no longer builds. The data-model layer it depends on has been reorganised: the `vo` and `GameBase` namespaces are gone, and the types it uses for account settings, stage, theme, content-unlock info, market constants and the lobby-type enum now live under new names. Other controllers have already moved to the new account-info accessor. MenuController needs to build against the current model while behaving exactly as before: the language sync at startup, the lobby and lead-line handling, content-lock checks for league, stage, infinite and camp, shop routing and stage selection.

Today MenuController imports `vo` and `GameBase` and uses types from them. `Start` reads a `SharedPrefsObject_GAME` from `MainDataManager.instance.getSharedPrefsObject_GAME()`. If its `LANG_TYPE` differs from `MR.B()`, it calls `updateSharedPreference` with a `GAME_PARAM` callback. `setLobbyLayer` polls `CacheUserData.getInt("CHECK_LEAD_LINE", 0, true)` and casts the chosen lobby to `MainDataManager.LOBBY_TYPE`. Each content-lock branch fetches an `OpenContentsOption` and, when `CHECK_TYPE` is "STAGE", looks up a `vo.Stage` to build its message. The shop uses `GOODS.BLACK_MARKET` and `GOODS.BADGE_MARKET`, and `setStage` works with `vo.Stage` and `Theme`. None of these names exist in the model any more, so the file fails to compile.

The fix is a type-level migration, not a redesign. Account settings now come back as `UserLoginInfo` from `MainDataManager.GetEquipCharManager().gmq()`. The sibling room controllers are switching to that same call, so I'll match them. The preference update becomes that manager's `B(...)` overload, whose callback takes a `VLB`. That name is unclear to me, but the callback body is empty, so only its signature matters. The cached int read moves to `GameCore.PlayerPrefsUtil.GetInt` with the same key, default and flag. The enum becomes `MainDataManager.LobbyType`. `OpenContentsOption` becomes `ContentOpenInfo`, `vo.Stage` becomes `StageInfo`, `Theme` becomes `ThemeInfo` and `GOODS` becomes `MarketInfo`. Once nothing references them, the `vo` and `GameBase` imports can go. I considered keeping thin aliases or shim types under the old names, but that would keep two vocabularies alive. The other controllers are already dropping the old names, so aliases would just postpone the same edit.

The one change that is more than a rename is in `setShopLayer(string)`. For the badge market it fetches `PlunderMainController` from `LeagueLayer`, which now needs to be `BossMenuController`. That only works if the `LeagueLayer` object really carries a `BossMenuController`, and I still need to check the prefab. If it doesn't, `GetComponent` returns null, the `flag2` branch is skipped and the badge shop quietly stops routing. I also need to confirm that whatever members the branch calls on `component` exist on `BossMenuController` with the same meaning.

Several details must stay exactly as they are. The cast to `LobbyType` relies on the numeric values lining up with the old enum, since `lobby_type` is set to plain integers such as 1. I should compare the two enum definitions rather than assume. The stage lookups are deliberately inconsistent: league, stage and camp use `openContentsOption.LEVEL - 1`, while the infinite branch uses `LEVEL` with no offset. I keep each as it is. The `stageByKey != null` guard also stays, because the lookup can miss. The lead-line check still reschedules itself after 0.5 seconds while the flag equals 1, and `setStage` still decides adventure versus elite from `THEME_TYPE != "ELITE"`.

Beyond this file, I need to check that `ContentOpenInfo` exposes `CHECK_TYPE` and `LEVEL`, and that `UserLoginInfo` exposes `LANG_TYPE`. I also need `getPossibleContentsOption`, `tableManager.getStage`, `getThemeByTheme`, `setStageTheme` and `setStage` to return or accept the new types. Those signatures are probably updated together with this work, but I'll confirm each rather than assume. Any remaining users of the removed namespaces elsewhere in the project will need the same treatment before anything builds.

The build is the first check, but behaviour should be pinned down too. At startup a language mismatch should still trigger exactly one preference update, and a match should trigger none. A lead-line value of 1 should keep deferring the lobby setup. Each locked-content path with a "STAGE" condition should resolve the same stage as before, including the infinite case with no offset. `setShopLayer` with the badge market should still reach the league-layer controller, and the no-argument overload should open the black market.